When the caret moves to a different entity that happens to have the same refactor scripts, the smart tag keeps showing the old tag, and its actions still target the previous entity. Running a script from it can therefore act on the wrong entity. The tag should be rebuilt whenever the entity changes.

Right now, when the tag provider resolves a new entity, it looks up scripts by the entity's kind. It returns early whenever `currentOutlines?.HasSameScripts(scripts)` is true. `HasSameScripts` only compares the script arrays, by length and `SequenceEqual`. Two different entities of the same kind get the same list, so the old tag survives. The existing comment even admits that the kept tag "still points at the previous entity." The run actions are bound to that stale entity.

I'll make `HasSameScripts` also require that the tag's own `entity` is the same as `parent.currentTag`, compared with `ReferenceEquals`. Then a tag is reused only for the entity it was built for. Doing the check inside the method keeps the call site unchanged, and I'll reword the comment there to match. I still need to confirm that `currentTag` has already been updated to the new entity by the time this check runs. If it hasn't, the comparison could reuse the stale tag or never reuse any tag. A test should move between two entities of the same kind and assert that the action targets the second one. It should also assert that an unchanged entity keeps its tag.